The background fetch workers read list box selections (the live SelectedItems collections) off the UI thread. Those collections go through the control's handle, so reading them there is unreliable. Each worker should instead get a stable snapshot of the selection taken when the update button is clicked.

In this control's buttonFileUpdate_Click, the handler disables the controls, then puts listBoxPref.SelectedItems straight into FileUpdateInfo.PrefSelectedItems and hands it to the background worker. The existing comment says locking freezes "both lists" the worker reads. That only stops the user from changing the selection. It does not change the fact that the worker enumerates a live, handle-backed SelectedItems collection from a non-UI thread. I'll copy it into a new ArrayList on the UI thread before RunWorkerAsync. That gives the worker a detached snapshot. Adding more reliance on disabled controls would not fix the cross-thread access.

The comment needs narrowing. The lock still prevents a second RunWorkerAsync. Of the lists the worker reads, only listBoxFile.Items is still passed as the live object, and only its Count is read before the new result is bound. I'll leave that one as it is here. The same snapshot has to be applied wherever the other pages pass PrefSelectedItems or CitySelectedItems. A test should check that the worker's selection matches the selection at the moment of the click, even if the list changes afterwards.